The branch reports form still routes its load and search failures through the error-details dialog under the old "Sila" name. Other forms use a dialog carrying the Velrato name, and this form already uses VelratoFailureDiagnostics. Failures in this form should go through the same Velrato-branded error-details dialog as the rest of the product, so the naming stays consistent. The message text, severity and close behaviour must not change.

FrmBranchReports has two catch blocks that call FrmSilaErrorDetails.ShowFailureWithSeverity. One is in the load path, where it queues Me.Close afterwards so a failed schema, permission or active-branch check ends the form. The other is in SearchClick, where it first sets StatusLabel.Text from VelratoFailureDiagnostics.CustomerMessage. The form is half on the new naming and half on the old. The fix is to point both calls at FrmVelratoErrorDetails and keep every argument the same: the Arabic message, the exception, the "FrmBranchReports.ReportsLoad" and "FrmBranchReports.SearchClick" context strings, Me as owner, ex.Message, MessageBoxIcon.Warning and the trailing empty string. I am not keeping a Sila alias around. That would leave two names for one dialog, which is the inconsistency this work removes.

Other forms go through the same rename at the same time: FrmDoctorCard, FrmCurrencyEsal, FrmBarcodeCreator, FrmFatora, FrmEsal, FrmAlamalyat and FrmFatoraHaraka. They cover the ShowFailure and ShowOpaqueFailure entry points as well as ShowFailureWithSeverity, and FrmFatora also moves SilaNumberDisplayHooks to VelratoNumberDisplayHooks. I still need to check that FrmVelratoErrorDetails exposes ShowFailureWithSeverity with the same parameter list, and that no remaining FrmSilaErrorDetails references would break the build. Behaviour should not change. A test, or a manual check, should confirm that a load failure still shows the warning dialog and then closes the form, and that a search failure updates StatusLabel, shows the warning and resets the cursor in Finally.